The table of application servers throws away everything about each entry except its server uid. Reading a table discards each entry's initial program, working directory and settings byte, and writing one always emits empty strings and a zero settings byte. Setting Servers keeps only the uids, so per-server command lines and working directories cannot be stored or round-tripped. A read-then-write of an existing table therefore silently erases per-server configuration. The table should keep each entry's program, directory and settings through reads, the Servers property and writes, and ServerArray should keep working for callers that only deal in uids.

Today the class stores only a `ulong[] ServerArray`. The `Servers` getter builds new `MFAppServerConfig` objects holding just `ServerUid` on every read, so edits to them go nowhere. The setter copies only each `ServerUid` and throws on a null element. The read path consumes the two strings and the settings byte per entry and drops them. The write path always writes "" for the program and directory and 0 for settings. The on-disk layout already has room for everything: uid, two strings, one settings byte. The class just never holds onto the values.

So the fix is to make the config objects the real storage: a private `MFAppServerConfig[] servers` field. `Servers` returns that array itself, so changes to an entry's fields are written with the table. A null value on set becomes an empty array, and the getter returns an empty array when nothing is stored. One option is to keep parallel arrays next to `ServerArray` for programs, directories and settings, but that duplicates state and invites mismatched lengths. Another is to keep `ServerArray` as the backing store and add lookups, but that still loses data whenever someone sets `Servers`. Putting the entries first and deriving uids from them is simpler.

`ServerArray` stays public for existing callers. Its getter projects the uids out of the entries, or returns null when nothing is stored, which keeps the old null-means-unset reading. Its setter builds one blank entry per uid, so uid-only callers behave as before. One subtlety is that the getter now returns a fresh array each time. Code that used to write `ServerArray[i] = x` in place would silently stop working, so I want to look for such callers. Likewise, the setter replaces any program, directory and settings already held for those servers.

On write, each entry puts out its uid, its program and directory with null turned into "", and its settings byte. A table that was never given entries still throws on `this.servers.Length`, as the null `ServerArray` did before. The count is still cast to ushort without a check. A null element inside `Servers` would now throw during the write instead of on set. On read, each entry is filled from the uid, the two strings and the byte, in stream order inside the object initializer. That order matters, because the initializer evaluates left to right. The cmdlets that set per-server command lines probably depend on this, since the new application-commands tests exercise `Set-XAApplicationServerBinding` with an executable and working directory for one server. Whatever maps bindings onto this table needs a look to confirm it goes through `Servers`.

Tests should pin down several things. A table read from a stream and written back keeps each entry's program, directory and settings byte-for-byte. Changing a field on an element of `Servers` shows up in the written output. Setting `ServerArray` produces entries that write as "", "" and 0. `Servers` returns empty rather than null after construction or a null set. Writing a table that was never given entries still throws.